Several scene tests look up child objects on a Transform by name or by a slash-separated path, such as a pelvis mesh nested deep under a spawn point, or the direct children Obj1 and Obj2 under a test object. The test harness's child lookup is changing, and these tests need to use the child-by-path lookup it provides. The sorting-order and random-activation checks must keep passing, so that the spawn-layer and scene-building behaviour stays covered.

Right now the tests call `Find` on a Transform in two places. In the spawn-layer test, `EnemiesSpounController.Instance.spouwn[5].transform` is searched with long paths like "Gunner/root/pelvis/pelvis_01/pelvis_01", and the `MeshRenderer` sorting orders are expected to be 6, 1 and 7. In the seeded loop, `test.Find("Obj1")` and `test.Find("Obj2")` are read to check that exactly one of them is active, and the active count is kept within 1 to 15. The lookup support elsewhere in the project is being reworked, probably so that a Transform-level `Find` no longer means a child-path walk. So I switch these calls to the explicit `FindChild` lookup. I leave `Play.Find("TEstScript")` alone, because that is a scene-level search and a different operation.

I could keep `Find` working as an alias. But having one name do both a scene search and a child-path walk is the kind of ambiguity the rework is probably meant to remove, so being explicit in the tests is better. The paths need care. Segments repeat, as in "pelvis_01/pelvis_01" and "torso_01/torso_01", so the lookup must resolve each segment in order from the current node and not simply search for the final name. A missed lookup returns null and shows up as a NullReferenceException, not as an assertion failure. The assertions themselves stay as they are: the three sorting-order values, the exclusivity of Obj1 and Obj2, and the `InRange` bound. I still need to check that any other tests using Transform `Find` are updated the same way.